The property adapter table for function charts still identifies the forcing properties by casting values from the old DomainIds.ForcingGroup enum: ForcingEnabled, ForcingActive and ForceValue, which also feeds the force-value label. Other parts of the function chart logic are moving from scattered ID enums and name constants to one shared catalogue of domain object attribute IDs. These forcing entries should refer to the IO variable attributes in that catalogue instead. Every adapter must keep the same name, type, converter and undo text. The aim is that all code reads forcing data through one consistent identifier source.

Today the adapter dictionary builds the forcing adapters with (int)DomainIds.ForcingGroup.ForcingEnabled, ForcingActive and ForceValue. ForcingEnabled and ForcingActive go into PropertyAdapterDomainConv with a BoolToEmptyStringConverter. ForceValue goes into a PropertyAdapterDomain typed as string, and into a PropertyAdapterLabelText for the label. The dependent entries ForcingEnabledFirstMember and ForcingActiveFirstMember only look up the adapters above, so they need no edit.

Neighbouring code already reads IO variable attributes through DomainObjectIds.IOVariable.Attributes, for example DataType, Assignable and Name in the type-management code. So I use DomainObjectIds.IOVariable.Attributes.ForcingEnabled, ForcingActive and ForceValue, and I drop the int casts. That assumes these members have the type the adapter constructors expect. I need to confirm this by compiling. I could keep the casts and only rename the enum, but that keeps the old style that the rest of the codebase is leaving. The label adapter must use the same ForceValue ID as the value adapter so that label and value stay paired.

The undo strings and converters stay unchanged. Other entries in this table still use older forms: Location passes a literal 18, and InvisibleBlockParts in a nearby hunk uses DomainIds.FerOrgUnit. I leave those for later passes. The main risk is that the new IDs do not have the same numeric values as the old ForcingGroup ones. If they differ, the adapters would read and write the wrong attribute and nothing would flag it. A test should pin this down. It should create each forcing adapter on an IO variable, set ForcingEnabled, ForcingActive and ForceValue, and check that the domain object stores them under the new IDs. It should also check that the bool converter still shows false as an empty string.